The crash log records unhandled exceptions raised through the Android environment. A faulted task that nobody awaits or observes leaves no trace at all. Such lost task failures should also be written to the error log, with their message, so background failures can be diagnosed.

Today the test only checks that CrashLog logs an error line, prefixed with CrashLog.AndroidEnvironmentUnhandledExceptionRaiser(), when the host raises an unhandled exception. Nothing covers a task that faults and is never observed. That path only shows up when the runtime finalizes the task and raises TaskScheduler.UnobservedTaskException, so CrashLog probably needs a handler for that event. The handler should log in the same E/NorsaVo format, under the TaskSchedulerOnUnobservedTaskException() name, and include the exception message. Where CrashLog is wired up in startup still needs a look, to confirm the handler is registered there.

To test this, I produce the faulted task inside a separate method marked NoInlining. That keeps no reference alive in the test's frame, so it becomes collectable. Then I force GC.Collect and GC.WaitForPendingFinalizers so the event fires. I rename the test to cover both cases and assert a second output line that contains "lost".